When a player refuses the last pending friend request and closes the friends window, the main panel's friends red point should go out. Nothing guards this today, so the badge could stay lit after every request is handled and misreport pending requests.

Right now the friends tests check applications and friend lists, but none checks the red point on the main panel once the last request is handled. The badge probably lights when an apply arrives. Whether refusing a request recomputes it is the part I can't trust without a test, so I want a regression test that drives the real UI flow rather than poking the state directly.

The test enters a game, has another account send Friends_Apply, and waits until redPoint_Friends is active. Then it opens the window, switches to the apply tab, waits for the asker's name to show, calls OnRefuseButton on that entry, and closes the window. The check waits, not reads once, for the red point to go inactive, because the update is asynchronous. It pins down the edge where zero requests remain. The code that clears the badge on refusal may still need a look or a fix elsewhere.